The IP-join networking test builds its own fake arcade lobby scene by hand: a lone ArcadeLobby and ArcadeLobbyGamemode. Other tests build different fakes. Every test should load one shared lobby that is close to the real start's lobby, so they stay consistent and the setup lives in one place.

Right now this setup helper runs the program with 300 frames, a temp data folder and the lite network. It then registers the Arcade_Lobby scene path from GameInstance with an inline callback. That callback creates two inactive GameObjects, one holding ArcadeLobby and one holding ArcadeLobbyGamemode, and wakes them. PlayAgainTests keeps its own different copy of this, with only the ArcadeLobby and a fake mode. So each test has its own idea of what the lobby contains, and that can drift from what the game actually loads.

I'm adding a shared helper in SessionKit. It registers Program.ArcadeLobbyScene and wakes whatever Program.ArcadeLobby() supplies, plus the ArcadeLobby network object. Here the inline block becomes a single call to that helper. The gamemode should now come from the program's own lobby objects, but I still need to check that Program.ArcadeLobby() includes it.

A few things go with this. The host session has to register the program's scenes. PlayAgainTests should expect the sandbox scene and wait for an ArcadeLobbyPlayerController. The join test should still reach the lobby without errors.